The update checker quietly falls back to an address compiled into the program whenever the configured update feed template is empty. The feed's address should come only from the application's UpdateUrlTemplate setting, so that administrators can see and control every place the application contacts. No hidden built-in feed should be left over.

Right now the He7UpdateChecker constructor reads Properties.Settings.Default.UpdateUrlTemplate. If that is null or empty, it formats the private constant UrlTemplate instead, which holds a fixed external feed address. It fills in the file's major and minor version and an empty suffix. This fallback is the problem. A blank setting does not mean "no configured feed"; it silently sends the checker to a built-in host. I will drop the constant and the IsNullOrEmpty branch, and make UrlTemplate a static readonly field that holds the setting's value. The constructor then formats that field directly. Because the field is static, the setting is read once when the type is first used, not on every construction. That is acceptable for an application-scoped setting.

Once the fallback is gone, an empty template produces an empty m_url. How ForceCheckForUpdates and the other callers cope with that still needs a look. The doc comment on the setting must stop saying that an empty value falls back to a built-in feed, and the constructor comment no longer needs to point at the setting. A test should pin down two things: m_url is the configured template with major, minor and an empty suffix filled in, and no other address is ever used.